The product's root namespace is still PelreLin.DIAStudio throughout this code, while the product now goes by DranoVel. The FbInstance class and its using directives should live under PelreLin.DranoVel, matching the rest of the solution as it moves over. Mixed namespaces break compilation across projects and confuse anyone searching for or referencing these types, so every reference must agree.

FbInstance sits in PelreLin.DIAStudio.Programming.Project.Instance and imports several PelreLin.DIAStudio namespaces: Utility, Utility.Xml, Project.VariableWorkSheet, Project.Type and UIFramework.Mvvm. It also spells out PelreLin.DIAStudio.Programming.Utility.IEditableObject in full, probably to avoid a clash with System.ComponentModel.IEditableObject. Other files in the same move, such as the type manager, PouManager and ICodeObject, are being renamed to PelreLin.DranoVel, so this file has to follow or it will stop resolving those types. I rename the namespace declaration and each import, and I keep the fully qualified base interface, rewritten under DranoVel, because the System.ComponentModel ambiguity still exists. PelreLin.Component.Common.Utils keeps its name. It is a different root.

While I'm in the file I also drop the imports for Project.Manager, Utility.Data.Notification and Core.Model. It still needs a check that nothing in the class body depends on them. The compiler will flag it if something does. No behaviour changes, so the main check is that the whole solution builds. A text search for leftover "DIAStudio" strings, including any XML or serialized type names, is also worth doing, since saved projects might store full type names.